Three problems show up on the Tx Audio page. Tapping the refresh button for input devices on a machine with none crashes with an unhandled error instead of reporting it. Changing the pacer chunk size during a silence test throws the send rate off 11520 samples per second. And if the radio goes away mid-stream, stopping the test reports an error but never ends the stream, so it stays "TX SILENT". Each should behave sensibly, and a job test should cover all three.

The current pacer sets each deadline as the chunk index times the current chunk size. A size change mid-stream therefore rescales the whole schedule. Moving to larger chunks pushes every later deadline out, and the stream stalls until the clock catches up. I'll instead keep a running total of due samples, so a new size applies from the next chunk on. The loop lambda also reads `_txPacerCts.Token` lazily from the field, which may already have been replaced by then, so I'll capture the token first. In the stop path, a loop that failed on a write rethrows from the await before the CTS, task and queue are cleared. The caller's retry then never gets as far as stopping the transport. Moving that cleanup into a finally fixes it without swallowing the error. Separately, `RefreshInputs_Clicked` needs a try/catch that writes the failure to the status label.

The existing test only checks that more than 1000 bytes went out, and that would pass even with a long stall. I'll time the stream, switch the pacer picker to a larger size halfway through, and require at least 75% of 11520 × elapsed seconds. The slack allows for the start and stop edges. To cover the failure path, the test needs a way to kill the radio stand-in process. After killing it, the test checks that stopping prints "TX test error" and that a later "show" no longer contains "TX SILENT". The refresh tap should produce no "unhandled" output.